The generated CSTA element classes don't agree on which XML namespace they use for their type name and child element names. Some use a hardcoded URI and others use a holder class. Every element class should take its namespace from one shared constant, so encoding and decoding match consistently.

Today GetMessageWaitingIndicatorResponse_ELEM builds its XSD_TYPE and its particleInfo names (messageWaitingOn, deviceForMessage, lampIsPresent, extensions) from _csta.NS_URI. Other element classes do it differently. One uses _schema_csta.NS_URI, some hardcode the ed2 or ed3 ECMA URIs, two use a messaging URI, another a CSTAXMLSchema-3 URI, and one even has an empty qualified name. A child name that sits in the wrong namespace probably won't match during decode, so these classes can't reliably read each other's documents. I'll switch this class to _accept_call.NS_URI. That's the single constant the sibling classes are moving to, and it's better than keeping _csta, which would leave the inconsistency in place.

Only the namespace changes here. The local names and the order of particleInfo stay the same, since the index order drives child decoding. Other files also need updating, and some of them need using directives changed. A test should round-trip this element and check that each child's qualified name carries the shared namespace URI. It should also check that the children are still recognised at indices 0 through 3.